Long NC programs that use line feeds only, with no carriage returns, should be checked in a few whole-line chunks, the same as CRLF text, and not one character at a time. No test guards this yet. One is wanted so a regression cannot slip back in unnoticed.

The check runs in `BackgroundWorker1_DoWork`. It reads `form1.text1Copy` and reports pieces of the text through `ProgressChanged`. If that splitting only recognises CRLF, LF-only input could fall back to tiny chunks. That would flood the UI with updates and cut lines apart. I still need to look at the splitting code to confirm how it treats a bare `\n`. I don't plan to touch production code here. The aim is to pin down that whole-line chunking holds for LF-only text.

In the test I get `backgroundWorker1` through `Ui.Get` and count `ProgressChanged` events. I call `DoWork` directly through `Ui.Call` so it runs synchronously without `RunWorkerAsync`. When no async operation is running, `ReportProgress` probably raises the event inline, so the count should be reliable. The input repeats "G01X1.Y2.\n" 3000 times and ends with "M30". That is 30003 characters and has no trailing newline, which covers the last partial line too. I assert that between 1 and 5 chunks arrive. This is loose enough for the real chunk size but still catches per-character splitting.